When creating a child project fails partway, for example when an initialization step or selecting the live log source throws, the failed child project stays visible through ProjectContext instead of the parent. Later code then works against a half-built project. Whatever happens during creation, ProjectContext must return to the parent afterwards.

Right now the method sets this._projectContext2 to the new projectContext so that code running during setup sees the child. It then calls _extensionManager.SetProductCreated, awaits InitializeProjectContext, resets ProjectFileName, calls RebuildParameterLists and awaits SourceSelector.SelectAsync. Only after all of that does it clear the field. The existing comment already admits the flaw: if an await among those steps throws, the clear is skipped and the child leaks out through ProjectContext. The synchronous calls can throw as well as the awaits.

I'll wrap everything from SetProductCreated through the return in a try and clear the field in a finally. That covers both the normal return and every exception, and the exception still reaches the caller. I prefer this to a catch that clears and rethrows, because a catch would need its own rethrow and would duplicate the clear on the success path. The field assignment itself stays before the try, so nothing changes for code that relies on seeing the child during setup. A test should make InitializeProjectContext or SelectAsync throw and then check that ProjectContext returns the parent and that the exception still reaches the caller. A second test should check that a successful run also ends with the parent restored.